Device controls that are closed and disposed stay reachable. The reason is that their handlers on the static language-change event and on the device's update events are never detached. Disposed controls should stop reacting to these events and be free to collect. This avoids leaks and stray callbacks onto dead controls.

In DeviceControlProperties_Load, two anonymous lambdas get attached. One goes on LanguageData.LanguageChanged and re-localizes the control. The other goes on _Dev.PropertiesUpdated and marshals UpdateProperties onto the UI thread. Neither lambda is stored anywhere, so it can never be removed. The static event then holds the control for the life of the process, and the device holds it for as long as the device lives. After disposal, a property update would still try BeginInvokeIfRequired on a dead handle. The same pattern repeats across the other device controls, and I'm fixing them all the same way.

I keep each handler in a local EventHandler variable and subscribe with it. Then I hook Disposed to unsubscribe both. This keeps the wiring next to the subscription and avoids overriding Dispose in the designer-generated partial class. The DesignMode early return means nothing is subscribed at design time, so there is nothing to detach there either. A test should create the control, load it, dispose it, and then check two things. Raising LanguageChanged or PropertiesUpdated must no longer call into it, and a weak reference to it should be collectable.